The protected zoom helper is spelled `SetToIntialZoom`, with the "i" missing from "Initial". The misspelling makes it harder to search for and reads as a mistake. It should be spelled correctly everywhere, and how the pager zooms must stay exactly the same.

`SetToIntialZoom` just calls `TotalZoomInAnimation`. It is called in two places. One is the `mPager.CurrentItem` switch, where it handles case 0. The other is the end of setup, because page 0 fires no PageSelected event when it is first shown. The name is a plain typo, so I am renaming it to `SetToInitialZoom` and updating both call sites in this file. The body stays as it is. I am not keeping the old name as a forwarding alias. It would only preserve the typo, and the method is a protected helper rather than public API.

The method is protected, so a subclass might call it or hide it with a member of the same name. I still need to search the project for any other use of `SetToIntialZoom`, since those places must change too or the build breaks. Nothing about behaviour changes. A test, or a quick manual check, should show that page 0 zooms in on first display and when it is selected again, and that page 1 still zooms out.